In the carrier field edit window, saving an existing field does not work properly when the user has changed its method, field name or account. Save looks up the row to update using the values currently on screen rather than the ones the field had when the window opened. An edited key therefore points at a row that does not exist, or at the wrong row. Saving should always update the row that was originally opened, even when its key fields were changed.

Right now, in Edycja mode the save path calls _konfiguracja.ModyfikujPole and passes WyswietlonePole.Metoda, WyswietlonePole.Pole and WyswietlonePole.GuidKonta as the key. WyswietlonePole is the object being edited, so once the user changes any of those three properties, the key changes too. ModyfikujPole then looks for a row that matches the new values, not the one the user opened. The constructor comment already says the method, field and account guid identify the row to modify, so the key has to stay what it was at open time.

My fix is to read Metoda, Pole and GuidKonta from the incoming pole in the constructor. This happens only in Edycja mode, after the existing check throws when pole is null. I'll keep them in a readonly delegate, _modyfikujPierwotnePole, which calls ModyfikujPole with the captured key and whatever field object it receives. Another option is three separate readonly fields. The delegate is more compact, and it keeps the key from being reached anywhere except the save call. This probably assumes the captured values are value types or strings that the window's edits do not mutate in place. If WyswietlonePole can be reassigned to a new object, the key still comes from the original, which is what we want. In Dodanie mode the delegate stays null and is never called, because that branch returns earlier. A test should open a field for editing, change its method or account, save, and then check that the original row was updated and no other row was touched.